Formatting a place as text misbehaves on several inputs. A format token that is not a type number, such as "s" or a bare "d", currently pulls in fields as though it named a type. A field with a null or empty name makes the formatter throw instead of being skipped. A format like "&7&3" throws a FormatException, although "&7" and "7&3" both work. When parents are displayed, a field that has no parent still gets a separator in front of it. Place formatting should accept these formats and produce clean text.

In the token loop, the code calls int.TryParse on formatPart and ignores the result, then calls FindAll((PlaceFieldType)placeType). When the parse fails, placeType is left at 0, so a non-numeric token such as "s" or "d" lists every field of type 0. That is wrong. I want a failed parse to produce an empty Collection<PlaceField>. I'll make the TryParse result decide this in a conditional. Inventing a fallback type would be guessing. The same loop reads field.Name[0] to skip fields whose name starts with a digit. A null or empty Name throws there. I'll add a string.IsNullOrEmpty check so those fields are skipped. Street, ZIP and Address fields stay allowed whatever their name.

The delimiter check only tests placeSb.Length > 0. When displayParent is set, a field without a Parent still gets toStringDelimiter in front of it, which leaves a stray separator. I'll add the condition that the delimiter is appended only when displayParent is off or field.Parent is not null. The existing comment already says placeSb is reset for every token, so this only affects separators inside one token.

The "&" handling has two gaps. Further down, retFormat is split on '&' with empty entries removed, so for "&7&3" parts[0] is "7". The leading ampersand, which marks the parent form, is dropped. I'll put the "&" back when retFormat started with one. Then typeFromFormatingString has to accept "&7&3". Today it trims the leading '&' and calls int.Parse on "7&3", which throws. Taking the first '&'-separated piece after the trim gives 7. This matches what the "7&3" branch already produces. I'll update the summary comment to list "&7&3" as well. Inputs like "7:d" should still throw FormatException, as documented. I'd still like to check how callers treat that exception.

Tests should cover these cases. A place formatted with "s" or "d" tokens produces no field text. A place containing an unnamed non-address field formats without throwing. typeFromFormatingString returns 7 for "&7", "&7&3", "7&3" and "7". With displayParent set, the output has no separator in front of a parentless field.